The skip list's positional bookkeeping goes wrong once it is modified. After inserts and removes, link widths and stored node ranks no longer match the real order, so anything based on rank or index returns wrong results. Removal also leaves backward links and the tail pointing at the removed node. The dictionary surface breaks the usual contract: `Add` silently ignores duplicate keys, the indexer setter refuses new keys, and `IsReadOnly` is reversed between the list and its key and value collections. All of these should behave as a standard mutable dictionary would, with ranks staying exact.

Both insert paths descend from the header and record the level-i predecessor in vect. Only the key-based path tracks a running rank by adding m_oWidth[i] at each step. Neither path touches any width after _InsertAfter links the node. The node-based path never sets the new node's m_dwRank at all. Nodes after the insertion point keep their old m_dwRank. So after one insert, every width that passes over the new node is off by one, and the new node's own outgoing widths are never set.

Removal is worse. When vect[i] links to the removed node, the code adds width − 1 to the predecessor's m_dwRank. A predecessor's rank does not change when a later node goes away, so that is wrong. It then sets the predecessor's width to the level-0 predecessor's width minus one, which drops the predecessor's own span. The second branch adjusts some node t that is unrelated to the links passing over the removed node. Links that merely jump over the removed node are never shortened. The successor's m_oBackward still points at the removed node. m_oTail can be left dangling. Later nodes keep ranks that are one too high.

The fix I want uses the standard indexable skip list bookkeeping. During the descent I record ranks[i], the accumulated rank at vect[i], in both insert paths. Before linking, the new node is given rank `rank`, the running total at the level-0 predecessor. Then, at each level, if vect[i] now points to the new node, I split its width. The predecessor gets dwRank + 1 − ranks[i], and the new node gets the old width plus ranks[i] − dwRank, so the two together cover one more step than before. At levels above the new node's height, a non-null link passing over it grows by one. Null links are left alone, matching how removal treats them. Removal mirrors this. A link that ended at the removed node absorbs its width minus one and takes over its forward pointer, and that successor's backward pointer is reset. A non-null link passing over it shrinks by one. I put the insert-side arithmetic in one helper shared by both insert paths rather than duplicating it.

I keep m_dwRank stored per node and shift it by walking level 0 after the change point. That makes insert and remove linear in the tail length, but it keeps the existing cached-rank design correct without changing how rank is read elsewhere. Computing rank lazily from widths would mean auditing every reader of m_dwRank, which I'd rather not do here.

Edge cases: removing the last element, where the tail becomes vect[0], or null if that is the header. Inserting at the end, where the new node's outgoing links are null and no width is set. Inserting a node taller than the current height, where vect[i] is the header. It still needs a look whether _InsertAfter updates m_oTail and backward links on insert, since removal now maintains both.

On the dictionary surface, `Add` should throw ArgumentException when InsertIfNotExist reports the key already exists. The indexer setter should drop its existence check, so Remove followed by insert also adds missing keys. The list's IsReadOnly becomes false, and the key and value collections report true. Tests should interleave inserts and removes in random order, then check that each node's m_dwRank equals its level-0 position and that widths at every level add up to the gaps between linked nodes. They should also check the backward links and tail after removing the last element, that a duplicate `Add` throws and leaves the value unchanged, that an indexer set on a new key adds it, and the three IsReadOnly values.